The receiver trace and adjustment dialog no longer builds against the updated shared receiver and controls libraries. The command group and command names it sends, the answer-wait mode, the receiver configuration mode it checks, the trace view's settings call, and the host icon helper have all been renamed or reshaped. The dialog must compile again and behave as before: set the host icon, stop keep-alive polling on every receiver during cleanup, and apply the stack and channel settings to all receivers, with the usual success or failure tooltip.

The dialog still uses the old vocabulary. In cleanup it loops over ReceiverManager.ReceiverList and sends CommandGroupEnum.Wizard with CommandWithGroupsEnum.DTM_DisableKeepAlitePolling and AnswerWaitModeEnum.NoAnswer. In the two stack handlers it builds a settings object whose ChannelSettings uses receive.InternalChannelSetting when the mode is ReceiverConfigurationModeEnum.ExternalChannels and 255 otherwise. It then calls traceViewControl1.SetSettingsForAllReceivers with named arguments receivers and settings. The constructor sets the form icon from a bare Helper.HostIcon. None of these names match the new library surface.

I am following the same mapping the sibling dialogs use. Helper becomes CommonControls.Helper, probably because another Helper type is now in scope and the bare name is ambiguous. The keep-alive call moves to CommandGroupEnum.SYSTEM with SYSTEM_KEEP_ALIVE_INTERVAL, and the fire-and-forget wait mode becomes DoNotWaitAndIgnoreAnswer. The call sends no parameters. I still need to check whether the keep-alive interval command without a value really stops polling the way the old disable command did. The mode check becomes ReceiverConfigurationModeEnum.OneReceiver, which another form uses in place of OneReceiverMode. Because the old check here named ExternalChannels, I need to confirm that OneReceiver is the mode in which the internal channel setting applies. Otherwise the 255 fallback gets sent in the wrong case.

SetSettingsForAllReceivers now takes settings and defaultSettings. Passing null for the per-receiver settings and our object as defaultSettings should give the old behaviour: one setting applied to all receivers. I am keeping named arguments so that a positional swap cannot quietly send the wrong object. I am not reaching for a rename shim or aliases. The other dialogs are moving to the new names directly, and the code should stay consistent with them.

Tests should pin down a few things. The cleanup loop should issue one keep-alive command per receiver without waiting for an answer. ChannelSettings should carry InternalChannelSetting only in OneReceiver mode and 255 otherwise. The tooltip should follow result.IsSuccess. The form icon should equal the host icon.